In the seed hashing of GrantAllMissingFromRandomPathSO, the foreach variable reuses the name `p`. That is the same name as the lambda parameter in the Select call, and it holds a name string, not a path. Readers can mistake what is being hashed. The loop should read clearly, and the seed it produces must stay exactly the same.

Today the loop goes over candidatePaths.Select(p => p.name).OrderBy(n => n) and binds each element to `p`. It then XORs `p.GetHashCode()` into stateHash, with 0 used for null names. So `p` means a path inside the lambda and a string in the loop body. That is confusing, and it is how someone could wrongly think the hash is taken over path objects. I'm renaming the loop variable to `pathName`. It is a local rename only: same ordering, same null check, same XOR, same value passed to CreateSystemRandom. A matching rename is probably going on elsewhere, for example sumHash becoming poolHash in DirectBlessingModificationSO, since it uses XOR and not a sum.

I'm not changing the hashing itself here. The existing comment already notes that string hash codes can vary between runtimes. Because the behaviour is identical, no new test is strictly needed. If seeds are covered anywhere, a test that pins the same stateHash for a fixed set of candidate names in different list orders would confirm nothing shifted.